On the reports form, most reports fail when I enter only a boat range or only a destination range and leave the sheet numbers and dates empty. The filter they build starts with a stray "And", so the database rejects the query and the report never opens. Filling in a sheet or date range avoids the failure, but I should not have to. I want each report to accept any mix of sheet, date, boat and destination filters, including boats or destinations alone, and to filter on exactly what was entered.

Each report click handler on frmReports starts strReportFilter from the sheet/date filter. Where the boats or destinations text box has content, it then appends " And " followed by that filter. Only at the end, when calling clsDbtblDestination.GetDestinationMix, GetDestinationPercentageMix, clsDbtblSheets.GetSheets, GetSummary, clsDbtblBoat.GetBoat or GetBoatDayByDay, does it check String.IsNullOrWhiteSpace and add the "WHERE ", "HAVING ", "AND " or BinMix HAVING prefix.

The fault is in the appends. When the sheet/date filter is empty, strReportFilter becomes " And " plus the boat filter. That string is not whitespace, so the end check passes it through and the SQL reads "WHERE  And (...)" or "HAVING  And (...)", which is invalid. The destinations append has the same problem when neither the sheet filter nor the boat filter contributed anything. The code was written on the assumption that the sheet/date part always opens the clause, and a companion comment in the module's query builder states that assumption directly.

I'll fix this at every append. If strReportFilter is null or whitespace, the new part becomes the whole filter. Otherwise it is joined with " And ". I'm using IIf with String.IsNullOrWhiteSpace because each handler already uses that exact test on its final call. The fix then reads the same as the surrounding code, and the empty test means the same thing in both places. I considered collecting the parts into a list and joining them. That would change the shape of a dozen near-identical handlers for no gain, so I'm keeping the edit local to each append. The boat and destination strings are already built before the IIf runs, so evaluating both branches costs nothing. This covers every handler that appends these filters: the destination mix, summarise and percentage reports, the detailed sheets report (which uses strBoatFilter and strDestinationFilter), the summary reports, and the boat, boat-species, detailed, day-by-day and totals reports.

Joining parts with a bare AND is only correct if each part is self-contained. CreateReportSheetsFilter currently returns several BETWEEN ranges joined by OR without an outer bracket. With "1-5,7-9" followed by AND and a boat filter, the boat filter would bind only to the last range. I'm wrapping the range portion in brackets in CreateReportSheetsFilter, CreateReportBoatsFilter and CreateReportDestinationsFilter, and updating their doc comments. The module's combined query builder uses the same " And " prefixing, so it needs the same empty-first handling and its comment reworded. Any other form or helper that concatenates these filters probably deserves a look too.

One edge case: CreateReportSheetsFilter returns Nothing on error. IsNullOrWhiteSpace treats Nothing as empty, so a boat filter would then stand alone. Whether an error there should stop the report entirely still needs a look. A whitespace-only sheet filter is also treated as empty, which matches the final checks. When no text box has content, both appends are skipped and the behaviour is as before.

Tests should build the filter string for these cases: boats only, destinations only, boats and destinations without sheets, sheets with boats, all three, and nothing at all. None of the results should start with "And", and each prefix (WHERE, HAVING, the BinMix HAVING, and GetSummary's AND) should be followed directly by a condition. A test with several sheet ranges plus a boat should confirm that the boat condition applies to every range.